The stiffener report sections in the EN1993 connection design module still open with generic layout headings (section and subsection levels). Elsewhere the module has moved to paragraph types that describe what a block contains, such as a geometry check or a design capacity. The transverse stiffener geometry and the top and bottom capacity blocks should be tagged the same way, so report output is consistent.

The transverse stiffener geometry report opens with EParagraphType.eSection. The top and bottom capacity reports, ReportTopStiffenerCapacities and ReportBottomStiffenerCapacities, open with eSubSection. Those values only describe heading depth, not what the block holds. Related designers such as the doubler and directly welded brace code are moving to GeometryCheck and DesignCapacity, replacing eSection, HEADER2 and HEADER3. Leaving the stiffeners on the old values makes this part of the report inconsistent with its neighbours. It could also mean styling or filtering keyed on content type misses these blocks.

I map the geometry block to GeometryCheck and both capacity blocks to DesignCapacity. I don't change the language strings, the checks inside each block, or the try/finally pairing with ReportEnd. One detail: the old values encoded nesting, with the capacity blocks one level below a section. I should check how the designer now derives heading depth so the top and bottom subsections still render under their parent. A test should confirm that each of these three blocks is reported with the new paragraph type and that begin/end stay balanced.